Several board and kifu routines in Module1 carry short, meaningless names such as aqny, aqnx, aqrq, aryk, arym and arzz. Callers in the form code and in the tests read as noise: a reader cannot tell that one call loads a position from an SFEN, another makes a move, and a third counts the legal moves. That makes review and debugging slow and invites mistakes. These routines should have names that say what they do, and every caller, the tests included, should use those names. Board behaviour must not change, and the existing tests must still pass as they are.

Right now the test helpers and the form code call Module1.aqny to load a position from an SFEN, aqnx to make a move and store it in a record string, and aqrq to count the legal moves of the side to move. The kifu side uses the same kind of names: aryk adds a move, arym deletes one, arzz loads a game from a file. Only the comments explain them. Some of these are just forwarders, for example aqnm to PieceNameToNr, aqnq to GetMovingPiece, aqno to HandCount and aqpu to SetKifuKingStyle. They add nothing but another name to learn.

I will rename these routines in place, not wrap them behind new aliases, because aliases would leave two names for each operation. The bodies stay exactly as they are, so SetSFEN still clears the board bytes and recounts the box, and DoMove still calls ApplyMove and then StringAssign on the record. The aqsa destructor's parameter c becomes flags, and its comment will state that bit 0 decides whether the board is freed. I will drop the pure forwarders and point any remaining callers at the real functions. I still need to grep the whole project for those forwarders before I delete them. The old aqpn becomes SetField, which overloads the integer-coordinate SetField by its parameter types. That should resolve cleanly, but I will check it compiles.

Every caller has to follow. In the board tests, the Board helper, the SFEN round-trip loop, the mate test and the capture/drop test all switch to the new names. The form code changes too: MakeMove, the undo loop, the batch loader and the game-end check. The UI test also needs a look. It waits on a kifu field that is now called posValue rather than CommentTime, so that wait has to use the current field name.

The tests themselves keep their assertions. They still expect 30 legal moves from the start position and 0 for the mated 1a king. They expect the exact SFENs after 8h2b+, 3a2b and B*5e, and the record at offset 204 should read "8h2b+". If these pass unchanged, the rename changed no behaviour.